The date fields on the tenants form (letter date, meeting date and the new-meeting and new-letter dates) are being switched from free-text boxes to date pickers so that users choose a real date instead of typing one. The email form still reads those fields as plain text when it builds the subject and body for a letter or a meeting summary. Those emails must keep showing a clean, readable date.

In frmEmail, the letter email builds its subject from frmDayarim.txtToHistory.Text plus frmDayarim.txtLdateHistory.Text. The meeting summary uses frmDayarim.txtAdateChoose.Text in two places: the opening "meeting held on" line of the body and the subject. Once those controls on frmDayarim become date pickers, their Text depends on the picker's display format, which may not be the short date the emails used before. So I read Value and call ToShortDateString(), which gives a date-only string in the current culture no matter how the control displays. frmDayarim does the same thing in its delete-confirmation messages and where it writes Ldate and ADate into new rows, so the emails will show dates in the same form as the rest of the app.

Both routines read the frmDayarim default instance, so its fields must already be loaded. A picker always has a Value, so an empty date can no longer appear. Instead, if nothing was selected, the picker's own default date probably shows. frmDayarim now assigns the grid cell string and the ADate column straight to Value, which depends on implicit conversion and the culture. That still needs a look. A test should load a letter and a meeting and check that the subject and the body line carry the short date with no time part.